The production board ("forthwith message") has several fields spliced straight into its SQL. Saving a board with the "order out quantity" setting left blank fails instead of being stored as off. Saving viewers where a user's display flag is blank fails the same way. Importing a board's orders and purchases from an Excel workbook in a shared directory breaks when a customer or vendor name contains an apostrophe, and an empty stage cell causes trouble too. Blank flags should count as false or 0, names should import exactly as written, and tests should cover each case.

Today `VAimmessage.SaveItem` builds its insert and update by concatenating `el.GetAttribute("isordoutqty")` into the statement as a bare, unquoted value. When the client sends `isordoutqty=""`, the insert ends in `',)` and the update reads `isordoutqty=,lasteditdt=...`, so both fail with a syntax error. The viewer save has the same shape, with `display` spliced in unquoted. The import from an external workbook builds its insert into `apdforthwithmesssagei` by concatenation as well. So a customer name like "O'Brien & Co", or a vendor like "Vendor's", probably ends the string literal early.

In the component I want to stop splicing these values in. I'll bind them as command parameters, converted with `TypeCheck.ToDouble`, which presumably turns a blank into 0. That is better than quoting the raw text, which would still put an empty string into a numeric or bit column. It is also better than defaulting in the client, because any caller can send a blank. The import insert should bind its text columns the same way, so apostrophes and ampersands go through as written. Where a command is reused inside a loop, as in the viewer save, the parameters have to be cleared after each row. Otherwise the second iteration would try to add `@display` a second time.

This test file has to pin those behaviours down. The existing board test saves with `isordoutqty="1"` but never reads it back. I'll add a check that `Getitem` reports `isordoutqty` as "true", so the parameterised path still stores a set flag correctly. The viewer test gets a third row for P9-U3 with `display=""`. The expected user list grows to include P9-U3, and `CheckUser` should still answer "none" for that user, just as it does for the user with display 0.

The bigger addition is an end-to-end import test. It needs a real workbook, so I'll pull in NPOI's `XSSFWorkbook`. A small `Sheet` helper writes a caption row and one data row, with doubles as numeric cells and everything else as text. The "orders" sheet carries the apostrophe-and-ampersand customer name and leaves the last stage column, `gptype`, empty. The "purchases" sheet carries a vendor name with an apostrophe. The file goes into a uniquely named folder under /tmp, so parallel or repeated runs don't collide, and a finally block deletes it. I register the shared directory in `aimdirsharedh` with the folder name as `directorydesc`, and a doc set in `aimdatadocseth`/`aimdatadocseti` with style 0 for orders and style 2 for purchases. How the host name and description turn into a path on disk still needs a look before I trust "tmp" there.

The board configuration is the existing `Board` text with the refno changed. It switches `isoutdata` on, points at the directory and doc set, and empties `isordoutqty`. I save it once as a new record (editmode 1) and once as an edit (editmode 2). That exercises both the insert and the update with a blank flag, and `Getitem` should then report "false".

Last, I fetch page 0 of the report page for P9-W3. The first row should show the customer name intact, the part, the plan quantity and the stage values, with the empty `gptype` coming out as 0. A direct query on `apdforthwithmesssagei1` should return "Vendor's 5", which confirms the purchases sheet imported with the name and quantity unchanged.